On the rounded label's switch, the track behind the knob is drawn far too big. It spills past the right and bottom edges of the control instead of matching the switch size. The track should sit at the computed position and be exactly the switch's size in both ON and OFF states.

In the paint code, the switch track path is built with RoundedRectangleF(x + tb.Width + 1, y + tb.Height + 1, Ctrl_Bouton_Diametre / 2f, x, y). The last two arguments are the position, so the first two must be width and height. The code passes the far-edge coordinates as if they were the size. The track therefore grows by x horizontally and by y vertically. Because x places the switch near the right edge, the fill runs well past the control. The fix is to pass tb.Width + 1 and tb.Height + 1 as the size. I don't change RoundedRectangleF to accept corner coordinates, because other callers probably rely on its width/height meaning. The knob placement is computed separately and stays as it is.

A unit test should pin down the helper's contract so this confusion can't come back. Build RoundedRectangleF(100, 40, 10, 50, 20), take the path's GetBounds, and check that it starts at 50,20 and ends at 149,59 after rounding. That shows a shifted rectangle keeps its size rather than stretching by its offset.